The in-court window tests repeat the same setup in two places. A test in InCourtTests and a private helper in InCourtDetailsTests both build an arraignment hearing for a case and put it on a docket. Both then open frmMain, pick the case's row in the case grid and switch to the Details tab. Because the two copies can drift apart, a fix to one may never reach the other. I want one shared way, reachable from every test class that uses the fixture, to open the window already on a given case's Details tab.

Today two test classes each do the same work to get frmMain onto a case. WindowOpensOnTheHearingsCaseAndAddsAnEventForIt in InCourtTests builds an ARRAIGNMENT cEvent at today 9:00, saves it, schedules it on the case and saves the case. It then loads the event into a cCourtDocketManager, adds the case and constructs frmMain. After Show and DoEvents it finds fgCaseInfo, looks up the row whose CaseNumber matches, selects that row and sets Row, and sets utcMain's SelectedTab to "Details". InCourtDetailsTests has a private OpenOnCase that does exactly this, and both its builder function and the compliance test call it. The copies are nearly identical. The Details version captures CaseNumber into a local first, and the InCourtTests version compares against lCase.CaseNumber inside the lambda.

The need is plain duplication across classes. The helper is private to one class, so the other class copied it inline. The one thing both classes share is the InCourtFixture, reached through _F. It already owns G, DataLayer and NewCase, so a public OpenOnCase(pCase) on the fixture is the natural home. Another option is a shared base class for the test classes, but that changes inheritance for the sake of one helper. A module-level function would need G passed in. The fixture already holds G, so the helper uses G.Database and G directly.

One catch is the Find(Of T) helper both copies use to locate controls. It probably lives in the test classes or a module they share, and I don't want the fixture depending on it. So inside the fixture I use lMain.Controls.Find(name, True).Single and cast. That is stricter than it needs to be: Single throws if a name is missing or duplicated, which is a fair failure for a test setup. I keep the CaseNumber local so the lambda doesn't call the property on every row, matching the Details version.

In the event test the ordering changes slightly. Before, lNext was saved after the hearing. Now lNext is created and saved first, and the hearing is created inside OpenOnCase. Neither event references the other's ID, so this should not matter. The ShowAddCaseEvent handler is now attached after Show and after the case is picked rather than before Show. The handler only fires when btnAddEvent is clicked later, so attaching it after setup is fine. Still, I should check that showing frmMain or selecting the row does not raise ShowAddCaseEvent. I'll also move the comment about picking the case up to the Using line, since the pick now happens in the call.

Beyond these, any other caller of the private OpenOnCase must switch to _F.OpenOnCase. In this class that means the Details builder function and the compliance test. Since the method moves to the fixture, I should also confirm that the fixture file imports what it needs: System.Linq for Enumerable, and the C1 and Infragistics references with the WinForms Application. That is probably already true given where the helper came from, but the fixture may sit in a different file.

No new assertions are needed. The existing tests pin the behaviour: the event test must still find the case, open ucEvents and add lNext, and the Details and compliance tests must still find their grids with the case selected. If all three pass unchanged through the shared helper, the refactor holds.